Stone Armor only protects a knight that has not been hurt yet. Once a knight has taken damage and then activates Stone Armor, later hits still lower its hit points and can break its armour. Stone Armor should stop all further damage from the moment it is active, whatever happened earlier.

Right now `KnightDamage.CombineWith` and `Damage.CombineWith` first check whether the other effect is an earlier damage of the same kind. Only after that do they check `effect is StoneArmor`. The knight's effects are combined in list order, so an older Damage or KnightDamage from an earlier hit sits ahead of StoneArmor. The incoming amount merges into that older effect and never reaches the StoneArmor branch. I could try to reorder the effect list so StoneArmor comes first, but that depends on how effects are stored, which I'd rather not touch. Instead, at the start of both `CombineWith` methods I'll ask `knight.GetEffects<StoneArmor>()` whether any StoneArmor exists. If one does, I zero `amount` and return the other effect, and I drop the old type-based branch.

The existing theory only hits a fresh knight, so it can't catch this. I'll replace it with one test. It hits a plain knight on the Shield and records the hit points. Then it activates StoneArmor, probably through the existing `Use` helper, and hits again with an ArmorBreaking attacker on the Shield and with a plain attacker on the Chest. Finally it checks that hit points are unchanged and that the Shield is not removed.